When a reader has no display name, InputStreamReader_GetFileInfo leaves the file info's second 512-byte name slot empty and writes the name into the first slot a second time. Callers that read the display-name slot get nothing. That slot should hold the reader's name whenever no display name is set.

InputStreamReader_GetFileInfo first copies the stream's name string into the first 512 bytes of fi. It then reads a display-name pointer at offset 46 of the reader. If that pointer is nonzero, it goes into the slot at fi+512. In the else branch, though, the code calls strCopy on fi itself with the same source and length, so the first slot is overwritten with the same bytes and fi+512 is never filled. That is the whole bug: the destination is wrong. The fix is to point the fallback strCopy at fi+512 with the same 512u limit. The first copy and the fields copied from offset 16 onward stay as they are. I also update the comment to say that the name falls back into the second slot.

A test should zero a reader, put a name pointer at offset 4, and leave offset 46 at zero. After calling InputStreamReader_GetFileInfo, it should check that the string at info+512 equals that name. A zeroed fi buffer makes the old behavior visible, because the slot at fi+512 stays empty.